The scene the tests build does not match the game. Players' online names by character number come from a saved-settings field the game does not have, when they should be set on the scene's MainMenu. The Mission button also relies on loadMission to open its own panel. Tests should run against the game's real wiring: fixed names (Ai, Bob, Cy on characters 3–5), and a Mission button that opens the panel before the list loads.

Today Build adds MainMenu with no profiles, so the names come only from settings. The tests fill them through env1.profiles, and MainMenu.Start copies that field in. Settings are going back to having no profiles field. The names therefore belong to the scene, by character number: empty for 0–2, then "Ai", "Bob", "Cy". MainMenu.Start already pads the array with empty strings up to Main.ch.Count, so a six-entry array is enough. The tests stop passing names and read characters 3–5 instead.

The Mission button now only invokes loadMission through reflection. loadMission is going to set its text with GameObject.Find on /Canvas/Mission/Text first, and activate the panel only afterwards. Find does not return inactive objects, so with the panel still hidden it would find nothing and throw. So the button has to show the panel itself and then call loadMission, in that order. Listeners run in the order they are added, so I add SetActive(true) on the panel first and loadMission second. I keep the panel in a local so it is looked up once. A test should click Mission and check that the panel is open, its text is set, and Engine.Exceptions is empty.